Parsing a mapping string that has no '>' separator, such as "5", throws an index-out-of-range exception. Such input should instead be treated as a failed parse, like any other malformed mapping, so that bad input is reported as invalid rather than causing a crash.

Both mapping parsers call int.TryParse on MappingString.Split('>')[0] and on Split('>')[1], joined with a single '&' so that both src and trg are always assigned. When the string has no '>', Split returns one element, and indexing [1] throws before the second TryParse runs. The TryParse pattern is clearly meant to turn bad input into val = false, but this one case slips past it.

I'll use ElementAtOrDefault(1) in both places, which returns null for a missing element. int.TryParse(null, out trg) returns false and sets trg to 0, so the existing else branch handles it and the comments about failed parts being left at 0 still hold. A length check would also work, but it would break the single-expression '&' form that guarantees both out parameters are assigned. ElementAtOrDefault needs System.Linq, so I still need to confirm the using is there. Tests should cover "5" (false, trg 0), "5>" (false), "5>7" (true), and also "5>7>9", which still parses only the first two parts.